In the backup dialog, the two version text boxes have their field names the wrong way round. The disabled box that shows the program version from Config is called tv_version. The editable box where the user types the data package version is called tv_programVersion. The save path and the load path each undo the mix-up by crossing the names again, and a comment warns that both must be changed together. That is a trap for anyone editing this code. The names should match what each box holds, and the dialog should behave exactly as it does now.

Today the form has two version TextBox fields. tv_version sits at (147, 124) and is disabled; init_version fills it from Config.version. tv_programVersion sits at (440, 160), is editable, defaults to "2.1", and uses tv_version_KeyPress as its KeyPress handler. The save code validates tv_programVersion with the message "请填写数据包版本号!". It then calls setProgramVersion(tv_version.Text) and setVersion(tv_programVersion.Text). setAodataFile reads the values back with the same crossed mapping. A comment at the save site explains the crossing. Nothing is broken at runtime. The problem is that every reader has to hold the inversion in their head.

The cause is only naming. The box's role and its field name disagree, and the code keeps working because every use site compensates. The KeyPress handler is already named tv_version_KeyPress and is wired to the editable package-version box. That hints the editable box was always meant to be tv_version.

I see two options. I could keep the names and improve the comments, or I could swap the field names so each one describes its box. Comments do not stop the next edit from going wrong, so I will swap the names. After the swap, the disabled program-version box is tv_programVersion and the editable package-version box is tv_version. init_version writes to tv_programVersion. Validation checks tv_version. Save calls setProgramVersion(tv_programVersion.Text) and setVersion(tv_version.Text), and setAodataFile reads them back the same way. With both paths straight, the warning comment has no purpose and I will drop it. The comment about the header block and the text-start marker stays.

This is a designer-generated region, so the swap has to cover every place consistently: the field declarations, the `new TextBox()` calls, each property block, and the Name strings. Location, Size, TabIndex, Enabled, Text and the KeyPress wiring must move with the box, not stay with the name. The Controls.Add calls reference the fields, so I will reorder them to keep the same objects in the same z-order positions. The program-version box is added before tv_id and the package-version box after it, as now. Anything that looks a control up by its Name string will now get the other box. The UI tests look up "tv_programVersion" to fill in and blank out the package version, so they must switch to "tv_version". I should also search for any other lookups by name, or any designer resx entries keyed on these names.

The cases that matter are the round trip and the validation. A file saved before this change must load into the same visible boxes. That holds because the on-disk format is untouched: setProgramVersion and setVersion still receive the same visible values. The "2.1" default and the digit-filtering handler stay on the editable box. The empty-version check must still fire when the editable box holds only whitespace, because of its Trim() call.

For tests, the existing validation test should look up tv_version and see "请填写数据包版本号!" when that box is blank. It should also confirm the other required fields still report their own messages. A round-trip test would help as well. It would save with a typed package version and load the file back, checking that the typed value lands in tv_version and Config.version lands in tv_programVersion. That pins the mapping so it cannot cross again unnoticed. Alongside this, I am tidying other unclear names elsewhere in the project, such as sr becoming sw, Infos_deldet becoming Infos_delete, and tEmp becoming next. None of those interact with this form.